The in-game turn counter shows "残り:N ターン" with the game's turn limit written in as a literal 30, used both for the remaining-turns text and for the under-5 check that switches its style. The display should follow the game's single turn-limit setting so that changing the limit keeps the HUD correct.

The HUD drawing code computes 30 - GAMEDATA.Turn twice. The first use picks index 1 of TextBoxText3 when fewer than 5 turns remain. The second builds the "残り:…ターン" message. The 30 is a bare literal duplicating the game's turn limit. If the limit changes elsewhere, this text and the warning switch silently drift. ConstParam already holds shared values such as NONE, and the related work is replacing card-time literals of 100 with ConstParam.CARDTIME_MAX. So I'll use ConstParam.TURN_RIMIT for both expressions. I'm keeping that identifier's spelling as it is.

The < 5 threshold and the text position stay as they are. Only the source of the limit changes. I still need to check that TURN_RIMIT equals 30 so behavior is unchanged. I should also grep for other hard-coded 30s tied to the turn limit, probably in the end-of-game check. A test should verify that the remaining count and the switch to index 1 both follow the constant.